The attribute loop in this Uap10 manifest element parser is hard to follow. It tests the name for "TrustLevel" or "RuntimeBehavior", branches on it again, re-picks the stored field with a ternary, and uses a `continue` to skip the unknown-attribute path. I want each recognised attribute handled on its own and unknown attributes clearly separated, with behaviour unchanged, so adding attributes later is straightforward.

Right now each attribute name has its namespace stripped with `Statics.Trim_NS`. If the result is "TrustLevel" or "RuntimeBehavior", an inner if/else assigns `attribute.Value` to the matching property. A ternary then picks that same property back to compare against the raw value. On a mismatch it sets `IsBadEntry` and logs through `DumpManifestEventToEventLog_BadValue`, and either way it then `continue`s. Anything else falls through to `IsBadEntry = true` and `DumpManifestEventToEventLog_UnknownAttribute`. The name is tested twice, and the ternary has to mirror the if/else exactly. A third attribute would mean touching three places that must agree.

I'll turn this into a `switch` on `NameMinusNS`, with one case for "TrustLevel", one for "RuntimeBehavior" and a `default` for unknown attributes. Each named case assigns its property, compares the value against that property directly, and logs the bad value if they differ. The `default` case keeps the unknown-attribute flagging and logging. Each case ends in `break`, so the `continue` is no longer needed. The compare-after-assign stays as it is, since the property setters probably normalise or reject some values, and I'm not changing that here. The arguments and their order in both logging calls stay exactly the same. A test should check that valid and invalid values for each attribute, plus an unknown attribute, give the same `IsBadEntry` state and log calls as today.